The server configuration cannot yet express whether QA mode or V7 mode is on, so other code has no way to check either one. Operators need two startup settings that are off unless set. When QA mode is on, the update window should offer the classic client.

The configuration class already has a generic Get helper that takes a key and a default value and returns the default when the key is absent. Keys are string constants on ServerConfigKeys, for example CacheTimerLengthTime and LastColor. Nothing yet covers a QA mode or a V7 mode. I want two static bool properties that follow the existing pattern: read ServerConfigKeys.QAModeEnabled and ServerConfigKeys.V7ModeEnabled through Get with a default of false, so a server without those entries behaves as it does now. Exposing them as properties, rather than having callers pass raw key strings to Get, keeps the key names in one place.

The consumers live elsewhere. The update window should check QAModeEnabled to decide whether to offer the classic client, and the V7 flag's user still needs a look. A test should confirm that both flags are false when the keys are missing and true when they are set. I should also check how Get parses boolean values such as "true" or "1" from stored strings.